When a traffic car finishes a sideways move, it gets teleported to the world origin's y and z. It should only snap its x to the lane. It should also use its own direction and not one shared by every car, so simultaneous cars don't snap to the wrong lane.

In DriveScript, the end-of-move branch snaps the car with new Vector3(91.31393f,0,0) or new Vector3(113.8849f,0,0). That zeroes y and z, so a car ahead at z around 600 jumps back to the start of the road. Which branch runs depends on PlayerPrefs "MoveLeft". That value is global, so if one car moves left while another finishes moving right, the second car reads the first car's direction and snaps to the wrong lane. I'll keep the existing x thresholds and lane values. Only x gets replaced, and the current y and z are preserved. The direction goes in a private int field per instance, with 1 for left and 2 for right as before. PlayerPrefs "Move" is still written, and other code probably reads it, so that stays.

The test should pin both cases. First, after riding to 600 and waiting, the traffic clone sits at x 91.31393 and y 0, with z between 600 and 610. Second, with a fixed seed and a second car generated through TrafficController, the first car ends at x between 113 and 114 even though the other car recorded a leftward move.